The view model behind the server-control filing screen stores several of its bindable properties in backing fields with meaningless names. These are the network indicator state, the three step-dot brushes plus their shared default brush, and the "DL" radio-button border brush. Anyone reading the getters, the constructor or the step-state code that resets the dots has to work out by hand which field belongs to which property. These fields should have names that say what they hold. Nothing on screen should change, so bindings, default colours and the null fallbacks behave exactly as they do now.

The view model exposes NetState, CircleColor, CircleColor3, CircleColor4 and RadioButtonBorderColorDL as properties that raise change notifications. Each one reads and writes a backing field whose name tells nothing about its purpose. The same goes for the brush that CircleColor and CircleColor3 fall back to when their backing field is null. The constructor makes this worse. It sets NetState's field to Collapsed and creates the default brush and the three dot brushes as separate #FFFF5D4C instances. It also creates a black brush and makes the DL border brush transparent. All of this happens through names that give no hint of which property reads them. The step-state code in another file has the same trouble, because it resets the dots by assigning the default brush field to each CircleColor property. At those call sites it is hard to tell that this field is the fallback colour.

I'll give each field the name of its property with a leading underscore. That means _netState, _circleColor, _circleColor3, _circleColor4 and _radioButtonBorderColorDL. The fallback brush becomes _defaultCircleColor, which states its role better than any property name could, since no property exposes it directly. I'm keeping the scope to this group of properties on purpose. Other fields in the constructor keep their current names for now, among them the black brush, the status text field and the other border brush. Renaming everything at once would make the change harder to review.

I considered two alternatives. One is to turn these into auto-properties. That won't work, because the setters raise change notifications by hand, and CircleColor and CircleColor3 need a real field to test for null before falling back. The other is to expose the default brush through a new public property. That would add surface and one more notifying member for no gain. A plain rename keeps the shape of the code identical and makes this a purely mechanical change.

The step-state code reaches into the view model instance and reads the default brush field directly. Every one of those assignments has to switch to _defaultCircleColor. That includes the cases that reset all three dots and the cases that reset only CircleColor3 and CircleColor4. The field's accessibility must stay exactly as it is now, or those accesses stop compiling. Files I'm not touching may also refer to these fields by their old names, so I need to search the whole solution for each old identifier before I finish. The compiler will catch anything I miss, because these are fields and not reflection strings. The strings passed to RaisePropertyChanged are property names and stay untouched.

The behaviour has to stay the same. CircleColor and CircleColor3 still return the default brush when their field is null. CircleColor4 keeps its current getter exactly as written. The constructor still creates four distinct brush instances, so changing one dot's brush never recolours another dot or the fallback. InitUI still runs last, after every field is set.

A test should construct the view model and check several things. NetState should start as Collapsed. The three dot brushes and the default brush should have the same colour but be different instances. Setting CircleColor or CircleColor3 to null should make the getter return the default brush. Each setter should raise PropertyChanged with its own property name. The step-state transitions should still leave the dots holding the default brush where they did before.